The enum members this page-matching code uses have been renamed or removed. SMS pages are now IHD message pages, there is no separate SMS info panel scheme type, and Config is now Configuration. This code must build against the revised enums and keep finding other pages that share meter types.

This code looks for other pages of the same page type that could clash with pPage. For SMS pages it builds a query over pages with a different PageID, active scheme pages, a given SchemeType, and an EXISTS check on SchemeMeter. For config schemes it sets schemeType and collects the scheme's meter types. It still refers to ENPageType.PMU_SMS, ENSchemeType.SMSInfoPanelScheme and ENSchemeType.Config. The revised enums no longer offer those names: other code now uses Configuration, Read and Reading. So this file probably stops compiling until it follows them.

I map PMU_SMS to IHDMessage and Config to Configuration. The SMS info panel filter has no one-to-one successor, so the IHD message branch matches against Read schemes instead. The comment above the branch still talks about SMS pages and SMS info panel schemes, so it probably wants rewording too. I should also check that the ENSchemeType values stored in the SchemeType column still line up with the new numbering. A test should pin down that an IHD message page finds another active page over a Read scheme that shares a meter type, and ignores itself.